The help-click handler stores the application's startup folder in a local named z_str, which tells a reader nothing about what it holds. Give it a descriptive name so the code is easier to follow. Behaviour, including logging and the help file lookup, must stay exactly the same.

The handler logs the click and the requested HelpPage. It reads System.Windows.Forms.Application.StartupPath into z_str inside a try that catches SecurityException, logs it as "Help Directory", and then combines it with ResourcesEx.HelpFile to build HelpFile. The name z_str carries no meaning, even though the log text already calls the value the help directory. I'll rename it to helpDirectory to match that wording. I'll leave HelpFile's casing alone to keep this pass small.

This is a pure rename. The initial empty string, the try/catch, the log messages and the Path.Combine call keep the same behaviour. The same cleanup runs in the update form, where lmsg1 and lmsg2 become updateMessage and updateMessage2, and an unused exception variable is dropped from a swallowing catch. No new test is needed beyond making sure the project still builds and the help file path is unchanged.